When a logged-in user has no matching record in the PRACOWNICY table, the cost-listing code in the web service fails. The lookup uses the first up to five characters of the trimmed login as the employee symbol. With no match, reading the per-user cost filter settings throws instead of returning data. Such users should get the same result as a user whose filter fields are all empty: no person filter, no invoiced filter, and the default period range.

Right now the code runs the query for sz_koszty_od, sz_koszty_do, sz_koszty_wprowadzajacy and sz_koszty_zafakt, calls reader.Read(), and ignores its return value. It then calls IsDBNull and the indexer on the reader. When the symbol has no row, Read returns false and there is no current row, so those calls fail and the whole request errors out. I want to keep the result of Read in a local flag, jestPracownik. Each ternary then falls back to the same default the NULL branch already uses when the flag is false: "" for the person, -1 for the invoiced flag, 0 for okres_od and okres_do. The switch on okres_od and the code after it then run unchanged, as for an employee with empty settings.

I could wrap the block in an if, or return early with an empty result. Reusing the existing defaults keeps one path, so a missing row acts exactly like NULL columns, and it matches how the sister handlers for tasks, deadlines, activities and case status are getting the same fix. The short-circuit order matters: the flag check has to come before GetOrdinal and IsDBNull. A test should log in with a symbol that has no PRACOWNICY row and check that the request succeeds and returns unfiltered results. A second test should confirm that an existing employee with set values still gets filtered as before.